The save routine for clearing banks, like several sibling business classes, refers to the record-mode enum by mode-style names (new-data mode, edit-data mode, and elsewhere plain edit mode). The shared enum is moving to one plain insert/update naming for these modes. This class should use those names so it builds against the updated enum and keeps the same insert and edit behaviour.

Today the save method in bClearingBanks branches on UpdateMode in four places. In new mode it rebuilds rsMain through GetRecord(CityCode, 0) to get an empty table with the right columns, and adds a row so that FillRs writes to Rows(0). In edit mode it calls RecordChanges before FillRs, so the stored row is still compared with the properties. After dp.InsertUpdateRecord, new mode writes a single ADDChangeHistory entry, "New Code " & Code. All four checks use NewDataMode or EditDataMode. Sibling classes use the same members, and bLoanAccountTypePara uses EditMode as well. The task is to move every reference to the insert and update members, not to keep old aliases alive beside them.

This is a rename only. Every branch, and the order of RecordChanges before FillRs, stays as it is. The non-short-circuit Or in the first check also stays. The point I still need to confirm is that the insert and update members carry the same underlying values as the old new-mode and edit-mode members. Some callers may pass the mode as a plain integer or store it, and a shifted value would quietly swap the branches. Other callers of the enum in files I am not touching also need a look.

A test should pin down three things. An insert save writes exactly one "New Code" history entry. An update save logs field changes through RecordChanges before FillRs. An update with rsMain set to Nothing still reloads the table.